When split tunneling is switched off, leak protection still goes on to apply the message's app list and rebuilds itself a second time. Turning split tunneling off should simply clear both app lists and rebuild protection once. The leftover app list should not come back into effect after the feature is off.

In the handler for AppSplitTunnelStatusChanged, an off message clears _routedThroughVpnApps and _whiteListedApps and awaits RestartLeakProtections. Execution then falls through into the code below. That code fills one list from the message: the routed-through-VPN list in reverse mode, the whitelist in normal mode. Protection then probably restarts again. The net effect is a needless second rebuild, and the message's apps get reapplied even though split tunneling is off. That contradicts the intent of clearing the lists at all. The existing comment even describes this double rebuild as the behaviour, so it needs rewording along with the fix.

The smallest correct fix is to return right after the first restart in the off branch. I prefer that to wrapping the rest in an else, because it keeps the on-path untouched and makes the off-path self-contained. A test should send an off message that carries a non-empty app list, in both reverse and normal mode. It should check that both lists end up empty and that protections restart exactly once.